The central service factory does not yet expose the carcasa service, so callers cannot get it the same way they get every other service. It should be reachable from the factory as one shared instance that is created on first use.

The factory class Servicios in Modelo.Factorias is a static class of lazily-built singletons. Each service has a private static field and a read-only property that creates the instance on first read, as ServicioOneToOne does with `??`. ServicioCarcasa has no such entry, so code needing it would have to construct its own instance and break the one-instance-per-process rule. I am adding a `_servicioCarcasa` field and a ServicioCarcasa property in the same `??` style, next to ServicioOneToOne, plus the using for Modelo.Servicios.ServicioCarcasa. I am also making the class `partial`, probably so that further members can live in separate files instead of growing this one.

Because Servicios is a static class and not a namespace, any `using Modelo.Factorias.Servicios;` directive does not compile. Those spots have to become `using static`, and one DocSign import needs the same treatment. I am also removing unused or broken usings across the Comun files. A test should check that two reads of Servicios.ServicioCarcasa return the same non-null object.